The counter object never gets a reference to its own background collider, so code that needs to turn the counter's click area on or off has nothing to act on. Each interactive object should find its own background collider when it initializes, so its clickability can be controlled properly.

At the moment `Init` only stores the manager and registers the "カウンター", "カウンターの椅子" and "カウンターの棚" events. Nothing fills `coll2d`, so anything that reads the counter's collider probably gets null. The collider already belongs to an event object under `manager.GetBgObj.GroupList`, tagged "カウンター". I can look it up there at init time: flatten the groups' `EventList`, match `GetEventTag` against the same tag the event registration uses, and take `GetColl2D`. I prefer this to wiring the collider by hand in the inspector, because the tag is already the single key that links these objects to the scene. I'm adding `System.Linq` for the lookup.

If no event carries the tag, `FirstOrDefault` leaves `coll2d` null, so the code that uses it still needs a null check. The TV, shelves, painting, bed, fridge and sofa need the same lookup with their own tags. Alongside this, `EventLock` should base its background lock on `GetUpScreen.IsUp`, not on the current `IsColl` value. A test should confirm that after `Init` the field holds the tagged object's collider, and that it is null when the tag is missing.